When a measurement that is already plotted in the active view is loaded again without clearing the plot, and its series had been hidden, it stays hidden or is added a second time instead of just reappearing. Reloading a measurement onto an uncleared plot should bring its existing series back into view rather than redrawing it.

Right now LoadMisura always calls TimeHistory on the plot when the measurement has samples in MainTimeHistory. With clear false, that draws the series again under the same misura.Id, even if the ScottPlotBase already holds a signal for that Id. Probably it was hidden earlier through ShowHideMisura. The result is a duplicate or stale series, and the hidden state never gets undone. The plot already tracks its signals in Signals keyed by Id, and it already has ShowHideMisura. So when clear is false and Signals contains the Id, I call ShowHideMisura(misura, true) instead of redrawing. That leaves the color, weight and offset the series already has.

When clear is true, the plot is wiped anyway, so the full TimeHistory path stays. If Plot is null or ScottPlott is not a ScottPlotBase, the code still falls through to the existing draw path. I also update the doc comment. A test should load, hide, then reload with clear false and check that exactly one visible signal exists for that Id. With clear true, the series should still be redrawn.